When batch service bundle history is saved, only bundle-level information is written out, and each saved item's per-service details are left empty. Restored or inspected history therefore loses which services ran in each bundle. The saved history should keep every service's information alongside its bundle.

SaveInformation on BatchServiceBundleManager first runs ValidateHistory, which removes entries from the live manager. It then builds one BatchInfomationItem per remaining run item and sets only BundleInfo from runItem.Information, before handing the list to the SaveInformation overload. The doc comment says outright that the saved items have no ItemsInfo. That is the gap: each bundle's ItemList of BatchService objects is simply dropped. The fix belongs right where each subItem is built. I'll loop over runItem.ItemList and add each service.Information to subItem.ItemsInfo, keeping list order. I'll also rewrite the summary so it stops claiming ItemsInfo is empty.

I'm assuming ItemsInfo is set up by the BatchInfomationItem constructor. I still need to confirm that, or the first Add will throw a null reference. A bundle with an empty ItemList should still save, just with an empty ItemsInfo. The loader that reads this data back probably needs checking too, to make sure it doesn't fail on the now-filled ItemsInfo. A test should save a manager whose bundles hold several services, reload it, and check that each bundle's ItemsInfo matches its services in count and order.